Physics queries and layer checks use bare numbers for layers and masks (1<<4, 16, 2832, 8, 12, 11). Readers cannot tell which layers these mean, and one renumbering could silently break camera collision, projectile hits or water rendering. Layers should be referred to by meaningful names.

The helicopter camera code in this file casts a ray from Body.position toward the camera position. It reaches cameraDirection.magnitude plus 3 units and uses the mask 1 << 4, which selects only layer 4. Layer 4 is apparently water, since the other scripts use the same bit (written as 16 or as 1<<4) for water culling and water-level raycasts. The same magic values appear across projectiles, barrels, the slide analyser and the render-texture code, some with a comment that has to explain the number. I'm moving to shared named values in Assets.Scripts.Utils: a Layer enum for layer indices and a LayerBitMask enum for masks. Raycast takes an int, so each use needs a cast.

This is a pure rename. The Water mask must equal 1 << 4 exactly, or this camera pull-in changes behaviour. The 3-unit margin and the distance logic stay as they are. I also update the comment so it names the water layer instead of the bit. Tests should confirm that LayerBitMask.Water equals 16 and ProjectileHitable equals 2832.